The sprite slicing code carries misspelled and unhelpful names that make it harder to read and search. The chunk height variable is spelled "chunckHeight" while its partner is "chunkWidth", and the colour read for each pixel is held in a variable called "mn", which says nothing about what it holds. Anyone reading the chunk loop, the edge-fizzle logic or the collider offset has to stop and decode these. I want these names corrected so the slicing routine reads clearly and consistently. Slicing, fizzling and collider sizing must behave exactly as they do now.

The slicing routine splits the sprite into a grid of horChunks by vertChunks pieces. It computes a chunk width and a chunk height by integer division. It then walks each chunk row by row, reading colours out of spriteMat, optionally knocking alpha off pixels near the chunk edges, and tracking whether any pixel is visible. The collected colours feed a resized texture, and the height is also used later to centre the box collider offset. The height is spelled chunckHeight everywhere while the width next to it is chunkWidth. The per-pixel colour is called mn. Neither is wrong in behaviour, but both make the loop harder to follow.

The fix is a pure rename. chunckHeight becomes chunkHeight, matching chunkWidth. mn becomes pixel, which describes the value: one colour from the source matrix that may have its alpha reduced and then gets appended to nPixels. I considered a wider cleanup, for example the misspelled fizzleEgdes field or the inverted meaning of hasPixels, which is set false when a visible pixel is found. I am leaving those alone. fizzleEgdes is probably a serialized public setting, and renaming it could drop values already set in scenes unless handled carefully. Flipping hasPixels would change logic further down that I am not touching here. This pass stays limited to locals whose names have no reach outside the method.

Every use of chunckHeight has to move together, or the file will not compile. That includes the startRow computation, the Resize call, the minH seed, the row loop bound, the edge-fizzle bounds check, and the off_Y adjustment in the collider section. The same goes for every reference to mn: the read from spriteMat, the alpha subtraction, the positivity check, and the add to nPixels. Because both are locals, nothing outside this method depends on them. The compiler will catch any occurrence I miss.

Alongside this I am tidying similar names in two other scripts. In GameController, wildcardSapwnTime becomes wildcardSpawnCount. It is a private field that counts sectors, so "count" fits better than "time". In Intro, the local authCode becomes idToken, since it holds the value from GetIdToken. These are also non-serialized or local names, so no scene data is affected.

No behaviour should change, so tests should confirm sameness. Slicing a known sprite with fixed grid sizes should give chunks with the same dimensions and the same collider offsets and sizes. With fizzling disabled, the pixels should be identical to before. Fizzling uses Random.Range, so comparing results with fizzling on would need a fixed seed. A successful build is the main check that every reference was renamed.